In the camera manager, the pinch-zoom state field is a boolean but carries the float-style "f" prefix and the vague name fIsActive. A reader naturally assumes it is a float or some general activation flag, when it only tracks whether a two-finger pinch is under way. It should get a name that fits the file's prefix convention and says what the state means, with no change in behaviour.

The field is declared as a bool initialised to false, but it is named fIsActive. Elsewhere in the class, "f" marks floats such as fStartDistance, fEndDistance and fSavedOrthoSize. In the zoom handling it is set when two fingers are first seen, which is when the start distance and saved ortho size get captured. It is cleared once the two-finger condition fails, and it gates the computation of fMoveToSize. So it really means "a pinch is in progress". I will rename it to bIsPinching, which uses the "b" prefix for booleans and states that meaning. That is better than just re-prefixing it to bIsActive, because "active" does not say what is active.

This is a pure rename. Every read and write, including the toggles through negation, keeps exactly the same logic, and the anchoring comment still applies. The field is private, so the rename should stay within this class. I should still search the project for any reflection or string-based access. Any existing pinch-zoom behaviour check should pass unchanged: starting a pinch, holding it, and releasing it should give the same orthographic sizes as before.